The notebook and card loading code in NotebooksController is cluttered. Many places read a value out of a PList into a local variable that is used exactly once, only to copy it straight onto a property. Two places also build an empty PList and then replace it at once with one loaded from disk. This noise makes the repeated parsing blocks harder to read and compare. The wanted result is a tidier version of these blocks. Each assignment should read directly from its source. Behaviour must stay exactly the same: the same properties, values and path strings.

The controller has several near-identical blocks that turn plist dictionaries into notebook and card objects. For a notebook, it reads "Miniatura" into `thumbnailFilename` and then assigns that to `ImageLocation`. It reads "thumbnailBGFilename" into `imageBackground` and then assigns that to `ImageBackgroundLocation`. For cards, the blocks that handle "Miniatura", "Fondo" and "Tipo" do the same thing with `thumbnailLocation`, `backgroundLocation` and `type`. Each of these locals is written once and read once on the next line. Two card-loading paths also do `PList notebookPList = new PList();` and then immediately reassign `notebookPList = new PList(notebookPlistFileCompletePath);`.

Nothing is functionally wrong. The problem is readability. The throwaway locals make each block longer than it needs to be. Worse, they make the blocks look different from each other when they differ only in how the background path is built. The throwaway `new PList()` suggests the empty instance matters, and it does not. My goal is to fold each single-use temporary into the assignment it feeds, and to construct the loaded PList in one statement.

I am deliberately not extracting a shared helper for the three card-parsing copies. The code seems to invite it, but the background paths really do differ. Two copies prefix "file://" + cardFolderLocation + "/". The third uses notebookFolderLocation + "/" + notebookFolderName + "/" with no scheme. A helper would need parameters for that, and it goes beyond a behaviour-neutral tidy-up. I also keep `thumbnailFilename` and `backgroundFilename` inside the card blocks. Each is read more than once: for the `Length > 0` check, for `ImageLocation`/`ImageBackgroundLocation`, and for `Image`/`ImageBackGround`. Inlining them would repeat the dictionary lookup and cast, so they stay.

The edge cases are mostly about evaluation order and side effects. Every inlined expression is a plain local, a cast of a dictionary lookup or a string concatenation. Inlining runs the same expression at the same point, so an invalid cast or a missing key fails just as before. Dropping the parameterless `new PList()` is only harmless if that constructor has no side effects worth keeping. It probably just creates an empty dictionary, but I should check the PList class before relying on that. Where a block has a null check (`notebookPList["Miniatura"] != null`) or a `ContainsKey` guard, the guard is kept. The `Length > 0` checks stay too, so empty strings are still skipped.

No callers change. Every property gets the same value it got before, and no signatures move. The other blocks, such as "NumPages" and "Titulo", are left alone in this pass. I don't need to touch any other file.

For verification, a test can load a small fixture plist with "Cabecera" holding "Miniatura", "Fondo" and "Tipo". It should assert the resulting `ImageLocation`, `Image`, `ImageBackgroundLocation`, `ImageBackGround` and `Type` values. It should cover both path formats: the "file://"-prefixed one and the notebookFolderLocation/notebookFolderName one. Empty "Miniatura" and "Fondo" strings should leave their properties unset. A notebook plist should still map "Miniatura" and "thumbnailBGFilename" onto the notebook's image properties unchanged.